Windows are closed by passing raw numeric ids to the GUI manager, for example 1201 in the prerogative dungeon window and its recharge question. These bare numbers are easy to mistype and hard to trace back to a window. Close calls should name the window they target.

PrerogativeFuBenGUI closes itself on event 0 by calling Control.guiManager.CloseGUI(1201). LoginPrerogativeFubenQuestion.ProcessOK closes that same window by the same literal before it starts the recharge flow and then closes the question box. Nothing ties 1201 to the window except that it probably matches the id set in Init. If one side changes, the close silently misses. The same habit shows up across many other windows, such as HordeVoteGUI and RewardMainGUI.

I'll switch both calls to the named GUIDef entry for this window, and switch the other windows' close calls to their GUIDef names in the same pass, so the project reads the same way everywhere. I need to confirm that the GUIDef value equals 1201 and that Init uses it, so behaviour stays the same. A check should pin down that the dungeon close button and the recharge OK path each still close this window, and that the call order in ProcessOK stays the same.